Closing or disposing the role-selection form wipes the role-name and initial-role collections that the caller handed in, so the caller loses that data. Role names can also come out wrong when the keys are not strings. The form should leave the caller's collections intact and show the correct names.

In the cleanup path the form calls Clear() on RoleNames and InitialRoles before nulling them. The comment there already admits these are the caller's collections, so clearing them empties them for the caller as well. Any code that reuses those dictionaries after the form closes sees nothing. The fix is to drop only the form's references and leave the contents alone. Copying the collections on the way in would also work, but nulling the fields is enough, since the form never owns them. Its own checkBox2RoleID mapping can still be freed as before.

When the checkboxes are built, the loop walks RoleNames.Keys as objects but looks up the name with roleId, which is the key after StringType conversion. If a key is not a string, for example an integer ID, that lookup misses and the name is wrong. I'll index with the original roleID object instead. A test should check that the caller's dictionaries keep their entries after dispose, and that non-string keys produce the right checkbox labels.